When the statistics save data is loaded, the stored daily-score date and total-play-day date can come back shifted to local time rather than UTC. A malformed play-day value can also make the load throw. Both dates should load as UTC, and a bad value should not break loading.

Right now todayTotalScoreUTCDate is read with TryParse and totalPlayDayDate with ParseExact, and both pass only DateTimeStyles.AssumeUniversal. On its own, AssumeUniversal treats a string with no offset as UTC, but then it converts the result to local time and marks it as Local. So a field meant to hold a UTC date holds local time instead. Comparisons with UtcNow or day boundaries can drift by the timezone offset, which probably explains daily totals or play-day counts going wrong around midnight. Also, ParseExact throws on bad input, and that could abort loading the whole Statistics block.

I will add AdjustToUniversal to both calls so the value stays UTC with Kind set to Utc. I will also switch totalPlayDayDate to TryParseExact so it matches the other field and keeps using SaveData.DateTimeFormat. On failure, TryParseExact writes DateTime.MinValue into the field. That is probably fine as a reset, but the callers still need a look. A test should load a known string under a non-UTC local zone and assert the same instant comes back with Kind Utc. It should also check that a garbage totalPlayDayDate does not throw.